Several weapon and enemy scripts call shared helpers with named arguments that no longer match those helpers' parameters: OpenClosedCollider, the attack-sound and sound-manager calls, camera shake, and the countdown timer. So the project does not build. Callers should match the current signatures and keep the same behaviour, and opening a collider should need no explicit flag.

EffectController.OpenClosedCollider takes isOpen, isAttackAddForce, attackForce, cameraShakeTime, cameraShakeStrength and isTrigger. The Emerald Knife, Fencing and Double Gun controllers still pass _isOpen, _isResetTimer, _cameraShakeStrengthXY, _cameraShakeTime and _cameraShakeStrength, which do not exist. Other calls have the same mismatch. CreateWeaponAttackSound is called with resoucesPath and weaponCanDestroyCutGrassFrame, CreateSound with path, completeCallBack and isAutoDestroy, Shake with time and shakeStrength, and StartCountdownTiming with isLoop and the *UnityAction and *UnityFunc names. I'm renaming each argument to the parameter it was meant for. The vector of weaponAttackForceX and weaponAttackForceY goes to attackForce, and _isResetTimer maps to isAttackAddForce. I'm updating the nearby comments to match.

Positional fixes would be more fragile, so I'm keeping named arguments. I'm also giving isOpen a default of true so a call that opens a collider can rely on the default. Existing callers pass it explicitly, so they are unaffected. The CreateSound call will have no auto-destroy argument. Whether that muzzle-flash sound still gets cleaned up needs a look. The build is the main check. Beyond that, a test should confirm that an attack opens the collider with the weapon force and shake on its open frame and closes it on its close frame.